When a truck is heavily damaged, its health dropping below 20, it should switch on both blinkers as hazard lights. This applies whether it is on autopilot or driven by the AI. Today, badly broken trucks give other drivers no visual warning. We want this behaviour, and we want it covered by a test.

I want a test in the Rules suite that plays a game and hits the rival "ZIL-3" with Host.Hit 14 times for 2 damage each. It then asserts that both the player's participant (Part) and ZIL-3 have health below 20. That covers an autopilot truck and an AI truck. For each car, the test uses WaitFor with a 1-second limit and requires the leftBlinker and rightBlinker lights to both be active. Both must be on at once, so a single turn signal does not pass. I still need to check where the hit damage lands and how the player's health gets below 20 in this scenario. The threshold is strict: below 20, not 20 itself.

The blinker logic probably reaches into manualDrive's cached carScript reference. That is assigned in Start, which can run after other components need it. Moving that initialisation into Awake makes the reference ready earlier, which avoids a null reference when the lights switch on soon after spawn or on an AI car. This is simpler than adding null guards at every use.